The menu tests keep repeating the same setup: waiting out the camera opening and clicking into the play panel, getting into a level's sub-level, and reading private component state. Each new test should be able to do this in one line, so the growing suite stays short and consistent.

The Play helper already offers Fresh, Do, Find and Get. The tests I am writing still spell out the same steps again and again. To reach the play panel they wait 2.1 seconds for the camera opening, click Play, then wait briefly. To reach a level they start fresh, click Level1 and the right SubLevel, then fetch InGameGenLab from "Plane". The dragon test also needs to read the non-public zzAnim field of Menu1Dragon. I will add PlayPanel and Level(sub) on top of Do. Level takes a zero-based sub and clicks "SubLevel" + (sub + 1), because the buttons are numbered from one.

Field reads a private instance field by reflection. This only works if the file already imports System.Reflection for BindingFlags, which I still need to check. Field does not see private fields declared on a base class, so a private field inherited from a base class would come back null and throw. For now that is acceptable. PlayPanel does not call Fresh. That lets tests set up eggs or the full version first, the way the trial and full-level tests do.